The main form's handler for messages coming back from child forms is named with a typo, "ComminicateFrm". That makes it harder to search for and confusing to read. It should be spelled correctly everywhere it is referenced, including documentation comments that mention it.

In the main form, a private method ComminicateFrm(string action, string tag) receives callbacks from child forms. It branches on action values such as "PG1_parametrisismici". Three places subscribe it: when opening frmInput from the automatic input menu item, and in two spots that create frmMappaINGV, each through frm.CommunicateEvent with the form's own Communicate delegate. The misspelling is purely cosmetic, but it sits right beside the correctly spelled CommunicateEvent and Communicate, so anyone grepping for "Communicate" misses the handler.

I am renaming the method to CommunicateFrm and updating every subscription in this file. The method is private, so no outside caller can break, but the XML summary on frmInput mentions frmMain's handler by name and needs the same correction. Other forms may also name it in comments, which still needs a look. Nothing about the signature or logic changes. The check is that the project builds and that the "input_automatico" path from frmInput still reaches the handler.